When cached MO info entries whose physical MOID matches the type name are dropped from `_moid_moinfo_map`, the loop throws InvalidOperationException as soon as one entry is removed and iteration continues. The cleanup should remove every matching entry without failing, so stale entries are actually cleared.

Right now the loop walks `_moid_moinfo_map.Keys.GetEnumerator()` directly, casting each key to a moid and looking up its `MOClassFactory_Info`. Matching entries are removed from that same map inside the loop. That invalidates the live enumerator, so the next `MoveNext` throws InvalidOperationException. In practice the first match is removed, and then the whole cleanup aborts partway. The existing comment even records this.

The smallest fix is to enumerate over a snapshot of the keys: wrap `_moid_moinfo_map.Keys` in a new ArrayList and get the enumerator from that. The body can keep removing from the real map, and the `for (IEnumerator e ...)` shape and the casts stay the same. The other route is to collect the matching keys first and remove them in a second pass. That means restructuring the body, which I'd rather not do. Copying the keys costs one allocation per call, which is fine for a cache. Since keys are only removed during the loop, every snapshot key is still present when it is looked up, and the comment needs updating to match. A test should put several matching entries in the map, interleaved with ones that do not match, and check that there is no exception, that all matches are gone, and that the non-matches remain.